The profile controls still reference the old ObnenexSettingsControlLib namespace, its ObnenexSettingsControl class and s_ObnenexSettings instance. The settings library now exposes these under the Nahimic names. The callers need to switch to the Nahimic names so the project builds and reaches the settings service again.

This control's reset logic opens its profile through ObnenexSettingsControl.s_ObnenexSettings.OpenProfile, keyed by ProfileId. It does this in two places: once to check whether the profile can be reset, and once before acting on the result. The settings library it imports now uses the Nahimic naming: the NahimicSettingsControlLib namespace, the NahimicSettingsControl class and the s_NahimicSettings instance. The old identifiers will probably no longer resolve. The INSProfile interface and the OpenProfile signature keep their names, so only the namespace import and the two static accesses need to change. The null checks and the flow around them stay as they are.

I am not adding a compatibility alias that keeps the Obnenex names. That would only hide the rename, so every caller gets the same mechanical update. Sibling controls have the same dependency and need the same change, including the delete button, the profile combo box and the radio control. That last one also implements GlobalSettingChanged, which must take ENahimicSetting. Any remaining files still need a search for leftover Obnenex references. The main check is a clean build. A useful behavioural test is that OpenProfile still returns a profile for a valid ProfileId and that the reset eligibility comes out unchanged.